The self-made stock-check report code still calls framework APIs in their old forms, so it no longer matches the current platform library. It reads the session employee ID through the Galbenia.Web session manager. It passes the old parameter names cmdType and expandVars to QueryDataTable. It checks delete results against MsgType.success. This code needs to build and behave the same against the current TelriDor framework as the sibling report modules that are being moved over alongside it. Otherwise the stock-check draft generation and bill deletion paths stop compiling.

Right now this report gets the operator ID from Galbenia.Web.SessionManager.EID in two places. The first is the @eid parameter for the Gp_AutoSelfMadePanDianDraft call. The second is @OperatoreId in the WID-based statement that also logs the IP. The procedure call passes cmdType and expandVars. The delete-result check treats anything other than MsgType.success as a failure. The framework these reports now target appears to expose SessionManager under TelriDor.Web. Its QueryDataTable appears to take commandType and to have no expandVars switch, and MsgType appears to spell success as WithOk. The sibling files make the same substitutions, and that is my evidence. I'll confirm each name against the framework before relying on it.

The fix is a mechanical rename, so the semantics must stay the same. The employee ID source changes only its namespace. The stored procedure is still called as a StoredProcedure. The three output parameters, starting with @bcode and @autocount, are still read back by name afterwards. Dropping expandVars is the one point that needs care: if the old flag did real variable expansion, the new call has to give the same result. The sibling reports drop it in the same way, so it is probably harmless, but I'll check the procedure's parameters.

For the MsgType comparison, I'm keeping the original logic: a non-null Result whose type is not the success value takes priority over the first validation error. Only the enum member changes. A test should show that generating a draft still returns bcode and autocount, and that a failed delete still reports its message with the 【billcode】 prefix while a successful one does not.